The day-before pass over waiting trips still looks for Confirmed trips. Accepted bookings are now being tracked as Booked across the trip service, so these trips would be missed and get no day-before handling. This query should find Booked trips.

Today the query loads a company's trips, with legs and client, that are Confirmed, have a client, and have no subcharter, block-out, contract, jet card or captain. It also requires pax above zero, excludes ferry and freelance trips, and keeps only departure windows starting on or before now plus DayBefore.FromHours plus one hour. Elsewhere in the service, the separate accepted-trip states (Confirmed, Committed, Queued) are being folded into Booked, and Declined into Cancelled. Once that happens, a filter on Confirmed matches nothing, and the pass quietly does nothing.

I could match both Booked and Confirmed. But the rest of the service is moving to the single value, so I only swap the status and leave every other condition and the bound alone. Saved games holding the old status values probably need a migration, and that still needs a look. A test should check three things: a Booked trip inside the window is returned, one starting after the bound is not, and a Booked trip with a captain or contract stays excluded.